Looking up or firing an action for a dialog path that has no registered action provider currently fails with a null dereference. This happens, for example, when no providers have been registered at all. Lookups in that case should simply report no action info. Firing should stop quietly instead of throwing.

The lookup method splits the incoming string at the first '.' into S_dialog and actionID. It then casts _providersID.get(S_dialog) to CATIActionProvider. It already returns null when that provider is missing, but it calls get on _providersID without checking whether the map exists. If nothing has been registered, _providersID is probably still null, so the lookup throws. The firing loop has a worse gap. It fetches P for each ID and calls P.fireAction with no null check, so an ID whose dialog has no provider throws.

In the lookup I will add a guard for a null _providersID, which keeps the "no info" result consistent. In the loop I will return false when P is null. That ends the loop at the first unmatched ID rather than skipping it. The method returns false anyway, so the result stays the same, and I will update the comment to say so.

The firing path probably needs the same null check on _providersID; I still need to look at that. Tests should cover three cases: a lookup with no providers registered, a lookup for an unknown dialog, and a fire where a later ID lacks a provider, to pin down that the earlier IDs are still fired.